The off-ledger document form fills its list of entries by calling an operation-type method that no longer matches the entry class, which now exposes the entry type as text under a different name. The form must build again and keep showing each entry's type column.

When frmDokumentPozaksiegowy fills its ListView, each row gets the account text, the trimmed amount, an entry-type string, the description, and an icon that differs between settlement accounts and other accounts. The entry type currently comes from lObjZapis.TypOperacji(Konto, Kwota). The off-ledger entry editor, PVZapisPozaksiegowy, is moving from TypZapisuPoza to GetTypZapisuAsText with the same account and amount arguments. So the entry class probably now offers one unified text accessor, and the name this form calls needs a look, since it may no longer exist.

The least risky fix is to call GetTypZapisuAsText with the same two arguments and change nothing else in the row-building code. I would not add a wrapper named like the old method, because the other caller is dropping its old name as well. A test should check that the type column for a row holds the same text the entry editor shows for the same account and amount, including for an account with Rozrachunkowe set.